The ship-building helpers in the Ships fixture class carry options that nothing uses. Img takes an optional width and Settings takes an optional shield flag, yet every ship gets a 200-wide bar and a shield. The summary on Prefab also suggests a hunter gets guns and decoys while a dropship is something different. The helpers should offer only what they actually do, and the Prefab summary should say plainly what the ship of any type comes with.

Today Img(parent, name, width = 200) sets the image's sizeDelta to (width, 20), and Settings(bool shield = true) writes that flag into hasShield, next to durabilityMax 500, shieldMax 100 and shieldCooldown 3. Callers probably never pass a width or turn the shield off, so these defaults are the only values ever used. The optional parameters suggest variations that no fixture makes, and they invite someone to build a shieldless ship without checking that the rest of the setup handles it. I'm dropping both parameters and putting the constants in directly: 200 for the width and true for hasShield. I'm not keeping the overloads "just in case", because an unused knob in test scaffolding is noise.

Before removing them I need to search the project for any call to Img with three arguments or any Settings(false). Only this file is meant to change, so those calls should not exist, but the build will tell me if one does. The Prefab summary says "a hunter with the five gun groups and decoys, or a dropship", as if the two types were built differently. I'll reword it to list what the ship of the given type gets: shield, the five gun groups, decoys, cockpit, cameras and HUD. I still need to check that list against what the body of Prefab builds. Nothing changes at runtime, so no new test is needed. The existing fixtures should simply still compile and pass.